When a part is added to the multi-select list, its button only becomes visible if the session network check passes. In offline or single-user use the button stays hidden even though the part was added. The button should show whenever a part is added, networked or not.

In this method I set up the line renderer for the new multi-selection entry, wiring `_LineRendererLeft` and `_LineRendererRight` on `SetTargetOnMultiSelection`. Then I call `NetworkManager.Instance.CheckNet(false)` and return early if it fails. Only after that do I build the data dictionary, invoke `OnModeAction` with message 6200, and finally call `button.SetActive(true)`. So activating the button depends on the network check, and without a connection or session the entry is added but its button never appears.

The fix is to move `button.SetActive(true)` above the network guard, so the local UI state no longer depends on networking. The 6200 broadcast stays behind the guard because only that part concerns other users. The button's purpose does not depend on the network, so I would rather not duplicate the activation inside a branch. A test should add a part with the network check failing and confirm the button is active, and confirm that 6200 is still sent only when the check passes.